The enum-property getters in the Ail wrapper classes give their lookup locals opaque names. The single-line getters use `a` and `b`, while the multi-line ones use `stmp` and `tmp`. The generated properties are hard to read and inconsistent. We want one clear, uniform naming with no change in behaviour.

Right now the `State` getter reads the "STATE" string through `HelperFunctions.GetString`. It loops over `Enum.GetValues(typeof(Onoff))`, compares each value's `ToString()` with that string and returns the match. If nothing matches it returns `(Onoff)(-1)`. The locals are `a` for the fetched string and `b` for the loop value, which say nothing. Sibling properties such as Type, Resize and Expandx follow the same pattern with the same names, and the multi-line getters use `stmp`/`tmp` instead. The plan is to rename these everywhere to `str` and `val`.

I am only renaming and leaving the logic alone. The `(Onoff)(-1)` fallback in the one-line getters and the `UNDEFINED` fallback in the multi-line ones stay as they are. So do the exact, case-sensitive `Equals` comparison and the setter. Because of that, existing tests of the getters should pass unchanged. I still need to check the other files that use this pattern so the naming ends up consistent.